CreateWxDataTagList builds weather symbol tags whenever a station list exists and Range is at most 3000. It does this even before any weather data has been loaded. It should return an empty struct until weather exists, the same way the winds list already does, so that no symbols are built without data.

Right now CreateWxDataTagList goes into its processing block when inDTL.Items is not Nothing and Range is at most 3000. It never checks whether weather has actually been loaded. As a result it can start building CloudTarget tags from station items with no weather behind them. The winds list already protects itself by checking WorldData.Weather.IndexedPointData(104).PointData for Nothing. I'll reuse that exact test as a third condition with AndAlso. That keeps the two lists consistent on what "weather loaded" means, and short-circuiting means index 104 is only read after the cheaper checks pass.

The empty-struct return path stays as it is, so callers see the same result as above range 3000. I'll update the comment above the condition to name both reasons. One thing still needs a look: IndexedPointData must always have an element at 104 before any load, or this test could throw. A test should confirm that with a station list, Range at or below 3000 and no weather loaded, the result has Items of Nothing. Once weather is loaded, the tags should be built as before.